Some pages change a printer's settings, and the printer first asks for its administrator's credentials. Our view models have no common way to carry that sign-in for the pages that need one. Outside code also cannot raise their property-change notifications. Every settings page should be able to reach a printer sign-in the same way.

This base view model raises PropertyChanged through OnPropertyChanged. Its expression-based RaisePropertyChanged is protected, so only subclasses can name a changed property. It reads the name by casting the lambda body to a MemberExpression. That cast still fails for anything other than a plain member access, and I am leaving that behaviour as it is. Making the method public lets the sign-in object, or whoever updates a page on its behalf, tell bindings that a property changed. The alternative is a separate public wrapper on each page, which only duplicates this method.

The sign-in belongs on the shared base, not on each settings view model. That way every page exposes it under one name, and views can look for it without knowing the concrete page type. I am adding a plain public DeviceAuthentication property. It stays null on pages that need no printer sign-in, so callers must check for null. Setting it raises no change notification, so whoever assigns it should do so before binding, or raise the change itself. The sign-in type is still empty, so call sites that create it and assign it to pages still need a look.

Tests should check three things. The property is null by default. It keeps an assigned instance. The public RaisePropertyChanged fires PropertyChanged with the member's name.